In the GSTR grid, deleting a row that has not been saved yet (Id zero or less, such as a SupEcomaURP2BAInv invoice) removes it from the grid only. The next save still writes it to the database. A deleted unsaved row should never be persisted.

Today both delete paths, the multi-row one that switches on the row type and the one for a single selectedItem, treat a row with Id greater than zero as a real database delete and set isDeleteInvoice. A row with Id zero or less gets no further handling beyond a comment saying it is only a grid row. That is probably wrong: the new entity was most likely already added to DatabaseContext, so it is still tracked as Added. When SaveChanges runs later, the context inserts it even though the user removed it.

The fix is to detach such rows from DatabaseContext in the else branch, so the context forgets them. I prefer this over removing the entity from its DbSet: for an Added entity that comes to the same thing, and detaching still works if the row was never attached (Detached is a valid target state). Saved rows keep the existing delete path. I still need to check whether any other case labels in these switches also create unsaved rows that need the same handling. A test should add a new row, delete it, save, and confirm that no insert reaches the database. It should also confirm that deleting a saved row still sets isDeleteInvoice.